Compressed WMF pictures (.wmz) and DOS-EPS files with a TIFF preview are not loaded or drawn when HTML is converted to PDF. Both should load through the image loader registry and appear on the page at their own size, so documents that use them convert correctly.

The thumbnail path in this loader returns a System.Drawing.Image. The registry and PreviewImage work with App.Drawing.Document.Image, which is also what the EPS loader's CreateThumbnail returns, so the signature probably no longer fits the loader contract. It also passes model.Location to container.OpenStream. The overload probably wants the document's recorder, so that read problems are reported as warnings on the document, so I pass model.Recorder. The body already wraps everything in a try block, so any failure yields no thumbnail and the registry moves on to the next loader. I keep that behaviour; data that is not gzip simply fails to decompress.

Bootstrap.Initialize also has to register this handler and the EPS loader. The loader-selection table should register this handler for "g". PreviewImage throws ArgumentException on data that is not a picture, so the EPS CreateThumbnail should return null in that case. A test should load a gzip-compressed placeable WMF of 2 by 1 inches at 96 units per inch, and a DOS-EPS built from the 30-byte header plus a TIFF preview. It should draw both on a PDF page, check that each first page reports the expected size, and check that no warnings are raised.